The item popup's dismantle warning is not covered by the equipment tests. Opening the Dismantle tab should show the warning. Once the player ticks its "don't show again" checkmark and closes it, switching tabs and coming back should not bring it up again. The warning should then open only from the Warning button on the dismantle tab. The upgrader's bar labels now sit on their own panels, and the existing max-upgrade assertion needs to follow that layout.

The test scene builder currently wires the dismantle warning's Close button and nothing else. The builder is being extended so the fixture also has the checkmark, unticked, and the dismantle tab's button that reopens the warning. It also puts the fraction term on count labels, and it reparents the upgrader's level, upgrade and unlock labels under _levelTransform, _upgradeTransform and _unlockTransform. Because of that reparenting, the upgrade test that looks for Upgrader + "/_maxUpgradeBarLabel" no longer finds the label. It has to look under "/_upgradeTransform/_maxUpgradeBarLabel" instead.

The new test follows the real flow instead of setting popup state directly. It opens equipment, selects the weapon slot's item card, taps the unequipped item, taps Upgrade, and then switches to the dismantle tab. There I check that _warningPanelGameObject shows. I also check that the dismantler's _amountLabel reads "0/1", which pins the fraction term. Then I tap Checkmark and Close, and switch to the enhance tab and back. The warning must stay hidden, which proves the tick is persisted and not just reset on each tab switch. Finally, tapping DismantleContent/Warning must show it again, so the explicit button still works after the player opts out. The popup's real path names for the checkmark and the Warning button still need checking against the builder.